Mails cannot be sorted right now. Mail.CompareTo always returns 0, so every mail counts as equal and the chosen sort order (importance, time, sender, receiver, ascending or descending) has no effect on how a folder's mails are arranged. Mails also never receive the attachments that their reader parsed, so HasAttachment and Attaches report nothing for mails that do have attachments. The list should order mails by the selected sort type and direction, and each mail should carry its parsed attachments.

At present CompareTo declares retval as 0 and returns it without looking at the static sortType, so any sort over a list of Mail leaves the order undefined rather than following the sort type. The attaches field backs Attaches and HasAttachment. Its doc comment says it may be null and that HasAttachment treats null as no attachments. Neither constructor assigns it, so every mail looks like it has no attachments even though innerMail exposes Attaches.

For CompareTo I switch on sortType and pair each ascending/descending case: ImportanceLevel, Date, Sender and Receiver. Any other value falls back to Subject. Text fields use String.Compare with CurrentCultureIgnoreCase, so casing does not split senders apart, and null strings compare without throwing. I could write separate negated branches for each descending case. Instead, the enum puts each descending member directly after its ascending one, so the odd ordinals are the descending ones and I flip the sign once at the end. This relies on the enum's order, so I need to check MailSortType's declaration and leave a comment. I also need to confirm that ImportanceLevel and Date are comparable value types.

For attachments, both constructors, the filename one and the one that picks a reader by client type, convert innerMail.Attaches into the KeyAbstractions Attachment list with ConvertAll. In the second constructor this happens after the switch. If a client type leaves innerMail unset, this throws, so that path needs a look. The field comment should say that the constructors fill the list. Tests should cover: each sort type in both directions on mails that differ in one field, case-insensitive sender ordering, the default falling back to Subject, and a mail with attachments reporting HasAttachment.